The SLICE commands check response status and report completion inconsistently. Some test for GeneralSuccess, others ACK, Ok or Success. They also end with NoNeedToProcess, ReceiveComplete, RemoveCommand or None. The receive path should read one success status and one completion result across all SLICE commands, so each command behaves predictably.

In this command, WholePackage checks for CommandPacketBase.CommandStatus.GeneralSuccess. Only on that status does it read the device's reply back into the sample count and the _data array. It then always returns CommandReceiveAction.NoNeedToProcess. Sibling SLICE commands do the same job with ACK, Ok or Success, and return ReceiveComplete, RemoveCommand or None. Each is one of several spellings of "it worked" and "done with this reply." I'm moving every command to a single status, CommandStatus.Success, no longer nested in CommandPacketBase, and a single result, CommandReceiveAction.Complete. Mapping the old names one by one would keep the split alive.

The failure behavior here stays the same: a non-success reply leaves _data and the count untouched and still returns a result. The squib setters still throw. Every other WholePackage override, including the files not yet touched, needs the same conversion. The enum definitions and whatever dispatches on the returned action probably need a look, since the old distinctions, such as RemoveCommand, collapse into Complete. A test should feed this command a success reply and confirm it parses the data and returns Complete. It should also check that a failure status leaves the fields unchanged.